When the compounds browser is closed with unsaved deletions and the save fails (for example, the database folder can't be reached), the browser still closes and the changes are lost without notice. A failed save should stop the close, keep the browser open with the pending changes, and leave the Save entries enabled.

Right now the close path calls SaveCurrentDatabase and then unconditionally returns true. SaveCurrentDatabase is void, and its catch block swallows any exception. It also ignores whatever m_compoundInfo.SaveSummaryView reports. So the caller can't tell success from failure and closes anyway. I'll make SaveCurrentDatabase return a bool. It returns false when SaveSummaryView reports failure, false from the catch, and true only after the save succeeds. The close path then returns that value directly, so the caller stops and the changes stay in memory. I keep the existing behaviour of saving the summary view even when nothing was deleted.

The Save menu and toolbar entries should be disabled only after a successful save. On failure they stay enabled so the user can retry. I'm relying on SaveSummaryView returning a meaningful bool, which probably needs a check. A test should delete a row in read-write mode, move the database folder out of reach, call CloseApp, and assert that it returns false. It should restore the folder afterwards.